In the Memory and Faces host scenes, each card is named Card_1, Card_2 and so on in the order it is created. That number says nothing about where the card sits on the table, so a test or user who wants to tap "the top-left card" cannot. It may also stop matching what is on screen once cards are laid out again for a new round. Cards should instead be named by their row and column on the table, with row 1 at the top and column 1 at the left. The names should stay correct as the layout changes between rounds.

Right now every card prefab root gets a `CardName` component. Its `Awake` sets the name to "Card_" plus a static counter, and the counter is reset to 0 when the Memory or Faces scene is built. So the name is fixed once, at creation, and only reflects the order of creation. If the table reuses card objects between levels, or places them in a different order than they were made, the number has no link to the card's place on the table. A test has to guess which card is where. The static counter is also shared state that both scenes must remember to reset.

I want names that are worked out from the layout, not handed out at birth. So I am moving the naming off the card and onto the table as one component, `CardNames`. In `LateUpdate` it collects the `CardGameCard`s under it. It takes the distinct x values sorted from left to right and the distinct y values sorted from top to bottom, then names each card Card_ROW_COLUMN. For the position I read the card's private `_onTablePos` through reflection, cached once in a static `FieldInfo`, instead of using `transform.position`. The transform moves while cards are dealt or animated. The slot the table assigned them stays put, so the names stay stable mid-animation. Running this every frame, rather than once, means later rounds are covered without hooking into the table's dealing code.

There are some edge cases. `Distinct` on floats only works if every card in a row gets exactly the same y, and every card in a column the same x. That is probably true because the table computes slots from a grid, but it needs a look. `GetComponentsInChildren` skips inactive cards, so hidden cards are neither counted nor renamed. If `_onTablePos` is ever renamed, the cached field is null and `LateUpdate` will throw. Before any deal, cards may all share one position and collapse to Card_1_1.

Both scenes need updating. In Memory, the component goes on the Table object before `MemoryTable` is added. In Faces, it goes on `table`. Both drop the prefab's `CardName` and the `Count` reset. A test should check that every card on a dealt table gets a unique name, and that Card_1_1 is the top-left card by slot. It should also check that after a new round the names match the new layout, and that tapping a card by its row and column name hits the intended card.